The transfer safety check accepts only target databases whose names start with "CallenexFirma_". Our company databases now use the "FinaxFirma_" prefix, so every legitimate transfer is blocked. The guard should accept the new prefix and keep refusing any other database name.

Right now the guard rejects the target when hedefDb is null, empty or whitespace, or when it does not start with "CallenexFirma_" under a case-insensitive comparison. In that case it shows a warning and stops the transfer. The target databases are now named with "FinaxFirma_", so the check refuses all of them. The rule itself is still correct. Only the expected prefix is wrong. I will change the literal to "FinaxFirma_" and keep OrdinalIgnoreCase and the null/whitespace check as they are. I will also update the message text so it names the prefix that is actually enforced. The dialog caption "CallenexMatik - Aktarım Güvenliği" stays the same, since it is the product name and not the database prefix.

The comment just above mentions the prefix, and I should check whether it still reads correctly. Other places that build or check database names, such as where these databases are created, probably still use the old string and need a look too. A test should confirm three things: "FinaxFirma_X" passes, including in different letter cases; "CallenexFirma_X" and unrelated names are rejected; and an empty or whitespace-only name is rejected.